When a child component is set on a parent, the parent keeps the very instance it was given. Later edits made through either reference show up in the other. The parent should instead hold its own copy, with the same column values and the same dirty and null state, so the two stay independent.

Today the generic data store has CopyTo(T to). It copies the public fields through Copy and then copies the _dirty and _null arrays with Array.Copy. Component code only reaches its store through the non-generic IComponentData interface, though, and that interface offers ClearNull, Clear and GetField but no copy. So SetChild cannot duplicate a child's data without knowing the concrete T. I'd rather not reimplement field copying with reflection in Component, and making Component generic over its store would ripple everywhere. Instead I'll put CopyTo(IComponentData) on the interface and have the generic implementation cast the argument to T.

The cast means a store of a different class throws instead of copying partially. I'll document that the target must be the same class. That also keeps the two flag arrays the same length for Array.Copy. SetChild then creates a fresh component for the moniker and copies the original's store into it. Existing callers that pass a T should still compile, but they probably need a check. Tests should pin down three things: values and dirty/null flags carry over, a later edit to either side does not reach the other, and a mismatched store type fails.